The suppliers' payment-document follow-up screen (xANP100017) has no rows of its own when it opens. Rows appear only when something sets the grid's data source from outside, which is what the tests do today. The screen should load the payment documents kept in the ePaper_ReporteComparativo book each time it opens. Each row should start with Notificar and every template unticked, and show its days due as a whole number. The tests should then run the real flow, from opening the screen through marking rows to sending the notifications, rather than supplying a ready-made table.

Today PaperTests builds its own DataTable in the constructor. It declares every column by hand, including Notificar, the six Plantilla columns and an int Vencimiento. Row() adds rows to that table and sets Notificar and the template flags directly. Show() assigns the table to ReporteComparativogridControl.DataSource before showing the form. That means nothing in the form itself decides where its rows come from. The tests pass whether or not the screen could ever show a real payment document.

The gap is in xANP100017: it has no Load handler that fetches data. I want a small business class over the book, CLS_ReporteComparativoPaper_BAL, built on CLS_AuditaBook. It declares DoctodePago39 as the key plus the status, dates, supplier, invoice and amount fields. Vencimiento and the two amounts are NUMERO, the dates are FECHA and ListaCorreos is MEMO. A GetReporteComparativo method returns every row. On Load, the form clones that table and retypes Vencimiento to int. It then adds Notificar and the Plantilla columns, taken from ReportColumns, as bool with a default of false, copies the rows across and binds the result. The book has no column for Notificar or the templates. These are per-session choices the user makes on screen, so they stay in the form's table and are not stored.

I could keep the tests injecting a data source and only add the load. But then the load would replace the injected table when the form opens, and the tests' own rows would never show. So the tests should write to the book instead. The constructor calls GetReporteComparativo once, probably so that the book exists before anything else touches it. It then deletes every row in ePaper_ReporteComparativo so each test starts empty. Row() inserts through Functions.InsertinBook using the field names of the book. The template and Notificar flags cannot be written there, so Row() queues them and Show() applies them after the form has loaded. Of() now reads the grid's actual DataSource rather than a private table, so the assertions check what the screen really holds.

Edge cases are mostly about types. A NUMERO field probably does not come back as int, which is why Vencimiento is retyped in the clone before the rows are copied in. The amounts are inserted as doubles to match a numeric field. The bool columns need the false default. Without it, rows copied from the book would carry nulls, and a cast such as (bool)Of("F9")["Notificar"] would fail.

With real loading in place, the notification test no longer has to preset flags. It should check F9 and F12, apply Plantilla06barButtonItem, then MarcarbarButtonItem, and then send. Adding a second supplier, P2 with its own address and document, tests that each marked supplier gets exactly one mail. The outcome should read "Correo Enviado" twice, and P2's mail should go to proveedor2@example.com. Sending again should add no mail for either document, and ePaper_OutBox should still hold one row for the first document.

The marking test gains a precondition. Clicking Marcar with nothing checked must show the dialog text "No se ha seleccionado ningun complemento", and only then is F1 checked and marked. Both test summaries need rewording to match, and the form's own summary should name the book as its source.